The tests cannot check what the command-line interface does when run without root. The host prints "requires elevation" but then seems to carry on. We need a way to run the CLI as an ordinary user and confirm it stops there.

Today the test helper has one way to start the CLI. `Run` builds a `ProcessStartInfo` for `mono` with the quoted exe path, redirects stdin and stdout, and copies in any environment pairs. Every run therefore has the same identity as the test process, so the elevation branch in the host is never reached. I want a second launcher that runs the same exe as user and group 65534 (nobody). I'll use `setpriv` with cleared groups and pass `dac_override` as both inheritable and ambient. That way the child can still read and write the settings and other files. If I used a plain user switch, the run could fail on file access, and a missing "Services available" line would prove nothing about the elevation check.

To avoid copying the redirect and environment setup, I'll move it into a private `Start(file, args, env)` and have `Run` call it. This only works when the tests themselves run as root and `setpriv` is installed, which I should probably document. The test should assert that the unelevated output contains the elevation message and does not list services. The host also needs a `return` after that message, or the test fails.